The sync attribute on interactables now takes its dirty-attribute mode as a required leading constructor argument instead of a named property. The interactable properties, such as IsActiveServer and InteractionTimer, still use the old named form and must be updated so the project compiles and keeps its current sync behaviour.

IsActiveServer and the InteractionTimer overrides currently set the mode on [Sync] by name: DirtyAttributeMode = Sync.DirtyAttributeMode.ReceivingEnd, alongside Ordering and sometimes QueueType. The attribute is probably being reshaped so the mode is passed to its constructor, and the named form would then no longer compile. Another interactable's InteractionTimer uses the same pattern and needs the same update, and other usages elsewhere in the project probably do too. A project-wide search for "DirtyAttributeMode =" should find them.

The simplest fix is to move ReceivingEnd into the leading positional slot and keep Ordering = true and QueueType = GameState as named arguments. That way each property keeps the same mode, ordering and queue. I am not touching the getters or setters. A useful test checks that these properties still reflect ReceivingEnd and ordering, and for InteractionTimer the GameState queue, when the sync system reads their attributes.